Adding a widget to a specific column and row on a responsive desktop that scrolls (not paged) doesn't keep that position. After the layout reflows, the widget lands somewhere else. It should stay in the cell the caller asked for, as it does elsewhere.

In the widget-adding path, the instance goes into the requested page (or `_active`), and then `Reflow()` runs. On a responsive profile in a scroll mode, the reflow evidently packs widgets according to the remembered arrangement for the current key. A freshly added widget with an explicit column and row isn't part of that arrangement yet, so the pack probably treats it as unplaced and moves it. I could special-case the pack to respect explicit cells. But recording the page's current state with `RememberArrangement(CurrentArrangementKey(), page)` before reflowing fits what the pack already honours, so the new cell is pinned.

I only do this when both column and row are non-negative, `ActiveProfile.IsResponsive` holds, and `ResolveMode()` isn't `Paged`. Paged spill-over and auto-placed adds keep their current behaviour. I still need to check that recording the whole page doesn't unexpectedly freeze other widgets. A test should add an auto-placed widget first, then one at column 3, row 1, and assert that the rendered column and row attributes stay 3 and 1.